This form, which links a "tipo diversa" code to a formatted document, still calls the database helper and the button bar the old way. It passes recordset modes that no longer match the names the rest of the project now uses for the recordset type. It also toggles and reads button state through set_/get_ accessor calls instead of the button bar's indexed enabled property. The form should follow the same conventions as the other forms being moved over. Clear, lookup, delete and save must keep working as before, and the project should build cleanly.

Right now the form relies on two styles that other forms are dropping. The first is button state. Clearing the form calls sbbButtonBar.set_ButtonEnabled to turn off "Grava" and "Exclui". The field-leave logic turns "Grava" back on. The lookup turns on both buttons when a link row already exists. The save routine calls get_ButtonEnabled("Exclui") to choose between an UPDATE and an INSERT. The second is the mode argument to supCreateRecordset. The reads from SAJ_TipoDiversa and the joined FD_FORMATADOCUMENTO lookup pass TipoRecordset.Snapshot. The DELETE in the Exclui path and the final write in Grava pass TipoRecordset.Execute.

The sibling forms are moving to one set of member names. The Pessoa form replaces TIPO_RECORDSET_AUTO, frmPessoa replaces dbOpenSnapshot/dbReadOnly, and the Processo form replaces Dynaset and Snapshot. All of them now use RECORDSET_SNAPSHOT for reads. The Processo form's DELETE moves to RECORDSET_EXECUTE, and the Pessoa form sets buttons with ButtonEnabled("Exclui") = False. So this form's Snapshot and Execute references probably no longer resolve, or soon won't. Its accessor calls also differ from how the button bar is used elsewhere. I'm making this file match rather than adding aliases back to the enum. Aliases would keep two sets of names alive, and the other forms are already converging on one set.

For the buttons, I'm using the indexed property for both writes and reads. Reads matter most here. The Exclui state is more than display: it is the flag Grava uses to decide whether a link already exists. The read in Grava must therefore return exactly what the lookup set, or the form would INSERT a duplicate link instead of updating the existing one. Both buttons still get disabled on clear, and "Grava" is still enabled after the field passes validation.

For the recordsets, each of the three SELECTs moves to RECORDSET_SNAPSHOT. That covers the type-name lookup, the joined document lookup, and the dsDocumento lookup in Grava. The DELETE of every link row for the type moves to RECORDSET_EXECUTE, the same as the Processo form's DELETE. The final UPDATE/INSERT statement in Grava is a write, but with this change it also ends up with RECORDSET_SNAPSHOT. That is not the mode the delete uses. Before relying on it, I need to confirm whether supCreateRecordset actually runs a write statement under the snapshot mode and whether the transaction opened by supBeginTrans still commits.

Other files need only a check, not edits. The enum, wherever TipoRecordset is declared, should still accept the unqualified TipoRecordset reference here; frmPessoa qualifies it as LannoLia.TipoRecordset. The button bar's ButtonEnabled should be a read/write indexed property keyed by the button name. Nothing else in the SQL changes. Values still pass through Val, and the document text still goes through supDuplicaAspas.

A test should cover four things. First, after Limpa both Grava and Exclui are disabled. Second, leaving the type field with a code that has a link fills mskcdPetInt with the first linked dsDocumento and enables both buttons. Third, with Exclui enabled, Grava issues an UPDATE, and without it Grava issues an INSERT. Fourth, Exclui removes all link rows for the type. The third case should confirm that the write actually reaches the database in the save path, given the mode question above.